Several area files of the partial Scenes class each keep their own near-identical helpers for making a child object, getting or adding a component on it, and making blank named sprites. I want one shared set so every area builds scenes the same way and fixes happen once.

Today the Gp area has GpObj, GpNode and GpSprites, the saved-game/leaderboard area has Under, and the event area calls EpChild. These do the same job with small differences. GpObj skips parenting when parent is null. GpNode does get-or-add on a bare object. Under creates the object with typeof(T) already attached and only calls GetComponent. I am putting one version next to Root in the shared file. It creates the object with the listed types, parents it with worldPositionStays false, and returns GetComponent<T>() ?? AddComponent<T>(). That covers both the pre-attached case and the Transform case, where the component always exists.

GameObject is not a Component, so I add overloads taking a GameObject that forward to its transform. Unlike GpObj, the shared version always parents, so a null parent would throw. The call sites I am converting pass real parents, but EpChild's and EpHidden's callers still need a look. Tests should confirm that each scene keeps the same names, nesting and components, and that Many and GpRows still produce their numbered rows.